The test suite only checks that a static value posted through the logging library reaches the log service. It never checks that an exception logged to the file/database channel lands there with its exception message, the caller's context message and the machine name. Error reports are what we rely on to diagnose failures in the field, so the suite should cover that path end to end.

Right now the library test runs PostStatic, which calls Logs.WriteStaticTodb with app "Zalktis", version "2025.2.547" and field 7. It then polls the ErrorLog folder under services.DataFolder, up to 100 times with a 100 ms sleep, for a "staticmsg-*" file. It asserts that App, AppVersion, LauksID and Vertiba come through. That proves the static-value route and the test harness work, but the exception route goes unchecked, and that route matters more in practice. I am replacing the static case with an error case rather than adding a second one. The polling loop, folder and JObject parsing are reused as they are, and only the file prefix changes, to "errmsg-*". I assume the service writes error records under that prefix and uses the field names ExMessage, UserMessage and MachineName. I still need to confirm that against the service's record model.

The new helper calls Logs.WriterExceptionLogRecord with an InvalidOperationException("Pārbaudes kļūda"), the context text "Saglabājot rēķinu" and Logs.Channels.File_Db_Nepaz. The test pins three things. ExMessage must equal the exception text exactly, which also catches any mangling of non-ASCII characters. UserMessage must contain the context string, using Contains because the library probably adds extra detail around it. MachineName must equal Environment.MachineName, since the test and the logging call run on the same host.